The menu item under "Ende einer Zeichenkette" in the pattern box's context menu inserts the \z anchor, but its control is named eToolStripMenuItem. That name suggests an "e" or "Ende" entry and does not match its neighbours, which are named after the symbol they insert, such as aToolStripMenuItem for \A. This makes the designer code and UI tests hard to read: anyone looking the item up by name has to guess. The item should carry a name that reflects \z. Its text, tag and behaviour must not change, and tests that look it up by name should keep working.

Right now the "&Ende einer Zeichenkette" submenu, endeEinerZeichenketteToolStripMenuItem, holds a single child, eToolStripMenuItem. Its Tag and Text are both "\\z" and its Size is 93 by 22. The designer declares it as a field, creates it in InitializeComponent, adds it to the parent's DropDownItems and sets Name to "eToolStripMenuItem". The name probably came from the parent's German label, while the sibling for the start of a string, aToolStripMenuItem, is named after the anchor. That mismatch is all that is wrong. The item itself works.

I'll rename it to zToolStripMenuItem so it follows the same pattern as aToolStripMenuItem. I could pick something longer, like endeZToolStripMenuItem, but the short symbol-based form is what the neighbouring items already use, and it reads naturally next to its \z text. I'm changing the identifier and the Name string together, because they must stay in step. The Name property is the key that UI tests, and probably any lookup by control name, use at runtime. Renaming only the field would leave tests finding the item under its old name. Setting only the Name would leave the code confusing. The designer comment header above the property block should also get the new name, so the file stays in the form the designer writes.

Everything else about the item stays exactly as it is: Size, Tag "\\z", Text "\\z", and its place as the only entry in the parent's DropDownItems. The context menu probably inserts text based on Tag through a shared click handler. Since Tag doesn't change, the inserted text should be identical, but I'll check that no code refers to eToolStripMenuItem directly, such as an event hookup in the form's main code file. Any such reference would stop compiling once the field is renamed.

The existing test finds the item by its name through the pattern box's ContextMenuStrip and calls PerformClick. It has to switch to "zToolStripMenuItem" or it will fail to find the menu item. Its assertion should stay the same: with the caret at position 2, clicking the item inserts \z and the result is "#1: Pos.: 3, Länge: 2, Text: 'ab'\n". That shows the rename kept the behaviour, and that the new name is the one the item can be found by.